Several aspect-ratio calculations in this camera code, and in similar sizing code elsewhere, cast both operands to float. One cast is enough to get float division, so the second is noise that makes long lines harder to read. The code should read cleanly and behave exactly as it does today.

In DeviceCamera, the texFrame width calculation and _correctlySetPlaneSoThatItShowsACorrectSquareImage both divide two texture dimensions with each side cast to float. C# promotes the int operand once the other side is a float, so removing the cast on the divisor leaves float division and the truncating (int) cast on the result unchanged. The widths keep their current values, including the 400-high, 640x480 example in the comment. I keep the cast on the numerator and not the divisor, because dropping both would give integer division and break the ratio.

The same redundancy shows up elsewhere, so I handle it alongside this: the matching casts in BarberManager, TextureManager, GalleryManager and Folicle, plus unneeded GameObject casts and "as GameObject" after Instantiate, a (Texture2D)null comparison, and (int) casts on integer literals in CaptureManager. Before dropping an Instantiate cast, I still need to confirm that the prefab fields are typed GameObject. There is no behaviour to test. The thing to check is that every division keeps at least one float operand.